Audit-completion messages for company class requests, job certificate requests and cost items are each published under their own model's message type id. Job certificates also go out on a fanout exchange instead of a topic exchange. Consumers of these approvals expect the RequireSkillLevel message type id, published on a topic exchange as RequireSkillLevel declares. So they do not get these messages, or do not recognise them. All three approvals should be published under the skill-level message type on a topic exchange. The routing keys and payloads should stay the same, and the tests should pin this down.

Today each of the three OnAuditCompleted paths builds a publisher with a PublishSetting whose MessageTypeId is the model's own constant. RequireCompanyClass uses RequireCompanyClass.MessageTypeId on Topic. JobCertificate uses JobCertificate.MessageTypeId on Fanout. CostInfo uses CostInfo.MessageTypeId on Topic. Each then publishes the model with a routing key of the record ID, a dot, and the audit state cast to a StepResult name. The tests assert exactly this: each type under its own id, and Fanout for the certificate.

The approvals are meant to be picked up by whatever listens for the skill-level type. RequireSkillLevel declares a topic exchange. A message stamped with a different type id, or sent on a fanout exchange, probably never reaches that subscription, or it arrives in a form the consumer does not expect. The cost test's note says that cost approval looks up the skill-level request with the same id before it publishes, which ties these records to that flow. So the fix is for all three publishers to use RequireSkillLevel.MessageTypeId. The job certificate also moves from Fanout to Topic, so its exchange matches what RequireSkillLevel declares. The payload type parameter stays the concrete model in each case: RequireCompanyClass, JobCertificate or CostInfo. Only the type id and the exchange kind change.

Another option the code suggests is to leave the publishers alone and have consumers subscribe to each model's own type id. That would spread knowledge of three more type ids to every consumer. The Fanout outlier would also stay, and a topic-style "<ID>.<StepResult>" routing key means nothing on a fanout exchange. Pointing the publishers at the one shared type is a smaller change and keeps the routing keys meaningful. I'll add a short comment in JobCertificate explaining that the type id is borrowed from RequireSkillLevel on purpose and why Topic is used, so nobody "corrects" it back later.

The routing key code stays untouched. It still reads AuditState.Value, so a record with no audit state will still throw there. That is not something this change addresses. The JobCertificate path also still runs a repeat Search whose result is discarded. I am leaving that as it is. Consumers that might still be bound to the old per-model type ids, or to a fanout exchange for certificates, need a look. After this they would stop receiving these approvals.

The three tests get renamed to say the message is published under the skill-level type. Each Published call then expects RequireSkillLevel.MessageTypeId, and the certificate case expects ExchangeTypeEnum.Topic instead of Fanout. The assertions on the routing key and payload stay as they are. The company class request and the cost item keep "<ID>.Pass" for AuditState 1, and the certificate keeps "<ID>.veto" for AuditState 3. The project name, device name and cost value still come through intact. That way the tests pin down that only the type id and exchange changed, and that the message body and routing are unaffected.